The add/edit dialog for warehouse colour records (frmAddEditAnbarRang) renders poorly. The four action buttons carry no captions, so users cannot tell save, edit, delete and cancel apart. The top field panel and the bottom button strip do not size to their contents, and the form opens at an unsuitable size. Fields and buttons can be clipped or badly arranged. The dialog should open at a sensible size, with the fields fully visible and four clearly labelled Persian buttons in a single row.

Right now the form's setup code docks ucTableLayoutPanel1 to the top and adds the label/textbox pairs to it (ucLabel2, TxtID, LabTopicKala, TxtCodeKala2, LabNameKala2 and others). It docks ucTableLayoutPanel2 to the bottom and adds btnSave, btnEslah, BtnDelete and btnCancel. The click handlers are wired, but no Text is ever assigned to the buttons, so they show up blank. Neither table panel sets AutoSize, so each keeps its default height instead of growing to fit its rows. Nothing sets ClientSize, so the form's starting size is whatever the default is.

The fix stays inside this setup method. I set AutoSize on both layout panels so their docked heights follow their contents, and groupBox1 inside PanAll takes the remaining space. I give ucTableLayoutPanel2 a ColumnCount of 4 so the four buttons flow across one row, not stacking or wrapping into whatever column count the custom panel defaults to. I assign the Persian captions ذخیره, اصلاح, حذف and انصراف, and set ClientSize to 340 by 290 so the dialog opens at a fixed, reasonable size. A fuller rework with explicit row and column styles is an option, but setting these properties is enough and fits how the rest of the method is written.

I still need to check how ucTableLayoutPanel behaves with AutoSize, since it is a custom control and may override layout. I also need to check whether other code toggles the button texts or enabled state, for example in frmAddEditAnbarRang_Load. A UI check should confirm that all four captions are visible, that the buttons sit in one row, and that none of the top fields are clipped at 340×290.